The UI tests have nothing that covers a setting whose feature no longer fits the game. The test pack plugin has no feature whose target game method has disappeared. Because of that, nobody checks that such a row shows as broken and locked, or that the flow around it behaves. I want the test fixtures to include one such setting, so this path gets covered alongside the normal Lanterns/Motto editing.

Today PackOnePlugin binds only working settings under "Lights": Lanterns, LightKey and Motto. None of them is tied to a feature that can fail to patch, so the settings screen test only exercises healthy rows. To cover the broken-row path I need a config entry plus a feature whose Harmony target doesn't resolve. I'll add a Fireflies bool under "Lights", bound between LightKey and Motto, with a description that says it is patched where the game has since changed. I'll pair it with a FirefliesPatch class that carries HarmonyPatch on FishingDef's "GetAvailableLures" and TaldatiaFeature("Fireflies"), with an empty Postfix. The framework presumably matches the feature name to the config key and marks the row when patching fails. I should confirm that the name match is really how the link works, and that the target method is indeed missing. The HarmonyPatch attribute is why HarmonyLib gets imported here. I'm using the attribute route rather than faking a failure flag, because this is how a real mod would hit the problem.

The UI test then has to assert three things. The Fireflies row's text includes "Off since a game update changed", and its CanvasGroup is not interactable. The test also toggles the Enabled row. Saving should then surface a "Restart needed" page that the test dismisses with btn_ok, and the existing Lanterns and Motto assertions should still hold.